The search link puts the product name into the query raw. Only spaces are encoded, so names like "AT&T" or ones containing "#" split or cut the query and the search goes wrong. The name should be fully URL-encoded. Also, a quoted background image, as in url('a.jpg'), should yield the address without its quotes.

GetUrl appends ProductName straight to SEARCHURL and then replaces spaces with %20. An ampersand therefore starts a new query parameter, and a "#" ends the query. I will pass the name through Uri.EscapeDataString before joining it. That escapes & and # and already turns spaces into %20, so "usb cable" still ends in Description=usb%20cable. I keep the trailing Replace so the result is unchanged for plain names. I do not use HttpUtility.UrlEncode plus a '+' replacement, as some sibling plugins do, because this site expects %20. The sibling plugins' GetUrl methods get the same kind of fix in their own styles. The doc comment needs updating too.

In the image parsing, the text between "url(" and ")" keeps any quotes, so url('a.jpg') produces an address with quote marks in it. Trimming single and double quotes from the extracted substring fixes that, and unquoted forms come through unchanged. Tests should check that "usb cable" still ends in usb%20cable, that "AT&T" encodes to AT%26T, and that a quoted style url parses to a bare address.